Search fields in the order items screen, and in the other search screens, treat certain characters in what the user types as patterns instead of literal text. A "%", "_" or backslash in a note, description or code search returns wrong or unexpected rows. Searches should match exactly what was typed, without regard to case. Free-text fields should match anywhere in the text and code or name fields should match from the start.

The current `Filter` in `SearchOrderItemsDataAdapter` builds `ILIKE '%' || @p0 || '%'` for the note, instructions, description and company columns, and `ILIKE @p1 || '%'` for `ProductPLUCode`. Because the parameter is joined into a pattern, any `%`, `_` or backslash the user types is read as a wildcard or an escape, not as a literal character. I could escape the input in VB before binding, or add an `ESCAPE` clause, but that means touching every caller. Instead I will keep the parameters unchanged and keep the match literal in SQL. For contains matches I will use `strpos(lower(col), lower(@p0)) > 0`, and for prefix matches `starts_with(lower(col), lower(@p1))`.

The empty-string short-circuit (`@p0 = ''`) stays in place. NULL columns still fail the test, as they do with ILIKE. `starts_with` needs PostgreSQL 11 or later, so the server version still needs a check. The same swap applies to the other view adapters that use ILIKE. Tests should cover input containing `%`, `_` and a backslash, mixed-case input, and empty input.